The quote parser logs dropped records, whether from a missing exchange or goods code or from a parse exception, with an entry type that is being retired. These messages should be written at the standard information level, so existing log filtering and readers classify them consistently.

In the quote-parsing loop, two paths write to FileLog.Default with EntryType.Note. The first is hit when quote.ExchangeCode or quote.GoodsCode is empty, or exchangeCode is "0". It logs the raw datum and then continues. The second is the catch block. It logs the base exception message with the datum, so only that record is lost and later records in the buffer still parse. Note is probably going away or being merged into Information. Both call sites need to use EntryType.Information instead, and the message text and control flow stay exactly as they are.

I'm keeping these at Information rather than raising them to a warning level. That change would alter how often they show up in alerts, and it isn't the goal here. Other files that still reference EntryType.Note probably need the same treatment, so I'll search the project. A test should feed one record with a missing code and one malformed record. It should confirm that both are logged as Information and that the records after them are still processed.